The flex-entry loader is cluttered with explicit integer casts on each type record's entry count (`qty`). They are needed only because of how the count field is declared, and they make the parsing logic harder to read and easy to get subtly wrong. The count should behave as an ordinary int so the loader reads plainly, while parsing every file exactly as it does today.

Today the loader reads `qty + 2` 16-bit offsets into `ptrs`, allocates `mtype[i].FlexEntries` with `qty` slots, and sizes each entry's `FlexChars` from the offset difference plus one for the terminating zero. The last entry is special: it uses `ptrs[j+2]` as its end. Apart from the `ptrs` sizing, every use of `qty` as an array length, loop bound or comparison is wrapped in `(int)`, including `j==(int)(mtype[i].qty-1)` and the `l=(int)mtype[i].qty` bound of the loop that reads `flexnum` and `GrammarCode`. That points to `qty` probably not being declared as int. Once its declaration becomes a signed int, which is a separate edit to the record type, every one of these casts here is redundant and can go. The `ptrs` allocation already uses `qty+2` without a cast and needs no change.

I'm not changing the logic, only dropping the casts. One subtle point is the `qty - 1` comparison. With an unsigned count of zero that expression wraps before the cast. With a signed int it is simply -1, and the loop body never runs in that case anyway, so behaviour is unchanged. Other places that read or assign `qty` still need a look to make sure they compile and don't truncate. A test should load a record with several entries and check that each `FlexChars` length, including the last entry's, comes from the correct offsets. It should also check that a record with zero entries yields an empty array.